In the localization validation code, a local variable is misspelled ("currentOccurances"), and the manifest variable in Validate is named as though it were a manager. Correct the spelling and make the names match what they hold, so the code reads clearly and searches for the word work. Behavior stays the same.

Validate reads the manifest, collects the locals from its definitions, gathers orphan ids and returns true only when there are none. The variable holding what ReadManifest returns is called manifestManager, but it is only used to call GetDefinitions on. In the orphan search, the ids are sorted and walked from the end. A counter tracks how many times the current id repeats. When that count equals locals.Length, RemoveRange takes the id out and prev resets to -1. That counter is spelled currentOccurances, which is a typo and does not show up when someone searches for "occurrences".

I am renaming manifestManager to manifest and currentOccurances to currentOccurrences at every use. Both are locals, so nothing outside their methods refers to them and nothing else needs to change. No logic changes: the comparison against locals.Length, the reset of prev and the backward walk all stay as they are. Existing tests for Validate and the orphan detection should pass unchanged. There is no new behavior that needs a new test.